The enum that callers pass to GeneralMethods.CursorAnimation is spelled CusorState, which is a typo. Every call site across the configuration tab plugin and the validator repeats the misspelling. We want the type spelled correctly so the code reads properly, is easier to search for, and new callers stop copying the mistake. Cursor behaviour must stay exactly the same: the same member (Normal, Wait, Busy, Waiting, End, Default) at every spot.

Today every busy or idle transition calls GeneralMethods.CursorAnimation with a member of an enum named CusorState. In this file that means switching to Normal before the write-confirmation message box, back to Wait before SaveHexConfig, and to Normal on the missing-configuration error path and on the push-button timing failure. The behaviour is fine. The only problem is the type name, which is misspelled at its declaration and so everywhere it is referenced.

I intend to rename the type itself to CursorState rather than add a correctly spelled alias or a second enum that maps onto the old one. An alias would leave two names for one concept and keep the typo alive. The rename is purely lexical. Each call keeps the member it already uses, so if the enum keeps its members and their order, nothing changes at runtime. The declaration needs a check to confirm the member list is untouched. I also need to find every reference, because any missed reference stops the build. That includes the export, load and upload code in the plugin, the validator's GenerateRecords, and probably places not yet searched. Any XAML, reflection or string-based use of the old name also still needs a look, since the compiler won't flag those.

A behavioural test adds little here. A clean build is the real check. If there are existing tests around the cursor transitions, for example Normal before a message box and Wait after it, they should keep passing unchanged.